The generated Lua wrap classes carry hand-written explanatory comments, such as notes on base-type registration and argument slot layout. Regenerating the wraps would silently drop them, so they drift and mislead. The wraps should contain only generated code and stay consistent with one another.

The wrap for Renvonor.TankSceneChangeTank has two inline comments. One sits above the LuaScriptMgr.RegisterLib call and explains that the type is registered under its dotted name with MonoBehaviour as its base. The other sits in setTank and describes the colon-call stack layout, with the component in slot 1 and the vehicle name in slot 2. ParaSettingWrap has matching notes on its RegisterLib call and its StringPara setter. These files are wrappers that are probably regenerated. Comments added by hand are not part of the generator's output, so they can go out of date or disappear on the next run without anyone noticing.

The fix is to delete the comments and change no code. The RegisterLib arguments, CheckArgsCount(L, 2), the GetUnityObjectSelf and GetLuaString calls, and the setter's GetString(L, 3) all stay the same. I considered teaching the generator to emit these notes, but that is a much bigger change for little gain. Other wrap files probably have similar comments and still need checking. A test only needs to confirm that the wraps compile and that the Lua bindings behave exactly as they did before.